When favors are loaded from a save, their offered and expiry times are taken as stored. A save with times in the future, for example from a clock mismatch or a hand-edited file, leaves favors that never expire or that look offered later than now. Loaded favor times should stay within sensible bounds relative to the current game time.

The favor loader reads each favor element and copies the "oat" and "eat" attributes straight into OfferedAtGameTime and ExpiresAtGameTime, with 0 as the default. Nothing checks them against Game.GameTime. An offered time later than the current game time makes no sense. An expiry far in the future keeps a pending favor around much longer than its normal lifetime. The fix is to clamp on load. The offered time is capped at Game.GameTime. The expiry is capped at Game.GameTime plus FavorTtlGameMin * 2000, which still leaves a generous margin over a fresh favor's lifetime and does not cut off legitimately long expiries.

I clamp only the upper bound, so missing attributes still fall back to 0. That probably means such a favor expires immediately, just as it does today. I am not rejecting bad entries because keeping them loaded is gentler. I still need to confirm that Game.GameTime is already restored at this point in loading. If it is not, the clamp would use a stale value. A test should load a save with future "oat" and "eat" values and check that both come out capped. It should also check that ordinary values pass through unchanged.